Taking over an address through the modal path is unreliable. When a host calls AdressUebernahme, the window should open modally. After the user picks an address and presses OK, the call should return that address. The result should come back as the return value, not through the takeover events. On Mono this does not hold today, because the dialog closes too early. We also want tests for three cases. The modal takeover must work. An address locked with mark 2 must not be taken over. A host-triggered new-address request through adressVerwaltungNeuanlage must open the window prefilled as a new entry.

In frmPrivoLia's OK handling, the code sets `Me.DialogResult = DialogResult.OK` before it raises the three events Uebernahme, UebernahmeObjekt and UebernahmeAnsprechpartner, and then it calls Close. The comment there assumes that a modal caller only reads OK once Close runs. On Mono that is not true. Setting DialogResult on a modal form closes it right away, so ShowDialog probably returns before the events have run for the active address. Whatever AdressUebernahme builds its return value from is then probably not ready when it is read.

The smallest fix is to move the DialogResult assignment after the three RaiseEvent calls and keep it before Close. The events still run in the same order for the same active address, and the caller still sees OK. I will not drop the assignment and rely on Close alone, because the modal caller would then read Cancel. I will also not give btnOk a DialogResult property, because that would close the form on click under Mono just as early. The comment at that spot has to change too, so it says why the order matters.

Testing the modal path is awkward because AdressUebernahme blocks the test thread. The test class already has a timer that answers message boxes, so I will let it also press OK in frmPrivoLia, controlled by a flag. It must not click too early. Before the list is loaded there is no active address, so the timer waits until the C1fgAdressen grid has more than one row. It resets the flag before it clicks, so it clicks only once. The test then checks that the returned Adresse has the AdrNrGes it created. It also checks that `_uebernommen` stays empty. That pins down that the modal path gives its result by return value, and that no takeover event reaches the host's handler.

The locked case needs its own test. The test creates an address, sets SperrVermerk to 2, saves it and opens the window on that address. btnOk should then be disabled. Calling PerformClick on the disabled button must not take anything over, so `_uebernommen` stays empty.

I will also add a test for adressVerwaltungNeuanlage. The host passes an address with its own AdrNrA and the name "Vom Host". The call should return True and open frmPrivoLia. txtName should end up with the passed name, and btnSave should read "&Anlegen", which shows the window is in new-entry mode. The fields may fill asynchronously, so the test waits until txtName holds the name before it checks the button.